The comments in the project-loading code that builds channel nodes are still in German, and so are the comments in the device-node, parameter-window, event-callback and device-object code around it. Anyone who doesn't read German has to guess what CreateChannelNodes does. That covers why a single channel is hidden, when no channel is created, and how file rows find their channel through ChannelNumber. The comments should be in English and say the same things as now, with no change in behaviour. That makes the loader easier to maintain and review for the whole team.

CreateChannelNodes takes the communication node id. For each protocol in hCatNode.SupportedProtocols it searches the catalogue PWBO.Catalogue for a channel entry, and when it finds one it builds a channel node. It describes that node through a ResXResourceWriter over a MemoryStream, with resources for the single-channel flag, the protocol name and id, the data id, the channel number lngChannel and the parameter name "ChannelNumber". m_ChannelVisible is true only when more than one protocol is supported. The summary says the channel is the private catalogue entry of the same vendor that requires this protocol, and that no channel appears without one. The inline comments mark the visibility decision, the catalogue search, the describe-and-create step and the channel-number resource. All of this is explained only in German, which is the whole problem.

I will translate each comment in place and leave the wording's meaning intact. The summary has to keep every claim it makes now. One channel node is made per supported protocol. The channel comes from the same vendor's private catalogue entry that requires the protocol. There is no channel without that entry. A single channel is hidden and its children show directly under the communication node. File rows find their channel through ChannelNumber as an index into Childs. The note on the channel-number resource keeps its details: data type 3, Int32, tied to the communication node id. I won't reword these into something looser, because the type code and the indexing rule are what a reader needs to get right.

I'm choosing a faithful translation over a rewrite of the comments, and over removing them as redundant with the code. The summary states facts the loop doesn't spell out, such as how rows map to channels through Childs, so it earns its place. Rewriting would risk drifting from what the author meant. Code, identifiers and string literals stay untouched. That includes the resource key CNODE_PROTOCOLL and the "ChannelNumber" literal, since other code probably reads them by those names.

The same translation runs through the related classes: clsProjectNode, ctrlParameter, ctrlProperties, clsPACTwareEvent, clsPWDO, the picture helper and modDebug. Doing them together keeps the vocabulary consistent, for example "communication node", "channel node" and "device driver". Nothing about behaviour changes, so there is no new test to write. The check is that the project still builds and that the XML doc comments remain well-formed, with entities like &amp; kept as they are.